The logged-channel query on the serial fluent API returns a shape that no longer matches what callers get per channel. Each channel should report its index, name, standard name and its serial/CAN flags, not units, length and digital/external/logged flags. The header values also need readable names.

Right now the interface declares GetAllLoggedChannels and GetAllLoggedChannelsAsync as returning a dictionary keyed by RecordId. Each value is an unnamed tuple of ushort, int, Version and a list of channels. Each channel is described by name, units, length, isDigital, isExternalCan and isLogged. That list no longer fits the data we want per channel, which is an index plus the name and a standard name, then three booleans about being sent over serial, sent on CAN and a serial connection flag. I'm redefining the element tuple to chindex, chName, stndChName, sentOverSrl, sntOnCan and srlCon. I'm also naming the header items pdfid and id and the list ch, so callers can read them without positional Item access. The Version element stays unnamed and the doc comment is updated to match.

The sync and async signatures have to stay identical, so both change together. Element names are not part of the tuple type, only the element types are. Every implementer of this interface and every consumer reading the old fields probably needs updating, and that still needs a look. A test should check that each returned channel carries the index, name, standard name and the three flags in that order.